Some names and literals in the printer service say little about what they hold. In the cached-printer path, the local for a printer restored from cached data is just called "temp". The logger filter lists raw socket error numbers. Clear names would make this code easier to follow.

In the manager, the method that restores a printer builds it with driver.CreateFromCachedData(printerData) inside a try/catch. It returns false if the result is null. Otherwise it logs the printer's UniqueId, IpAddress and online/offline state, then calls AddPrinter with its Connected flag. The variable is named tempPrinter, which suggests a short-lived object. In fact it is the printer being added, and it came from cached data, so I'm renaming it to cachedPrinter. The same pass in the logger filter swaps numeric socket error codes for named WSA constants.

This is a pure rename. The null check, the log message text and the AddPrinter call must behave exactly as before. I only need to change every use inside the method and make sure none is missed. The catch block probably doesn't use the variable, but I'll check. No new test is needed. The existing cached-printer tests should still pass.